This service file imports helper namespaces it does not appear to use, which clutters the code and may trigger unused-import warnings. Please tidy the imports without changing behaviour, and make sure `GetObject<T>` always uses the framework's `Activator` to create objects.

The file imports `VELTATIA.TRS.Common.Utility.Helper.Utility` and `VELTATIA.TRS.Common.Utility.Helper.Wrapper` alongside the parent `VELTATIA.TRS.Common.Utility.Helper`. I doubt any member here needs the two sub-namespaces, but that is only a guess. I still need to build to confirm nothing else in the file resolves through them.

`GetObject<T>` calls `Activator.CreateInstance(type)` without qualification and then fills the object from the dictionary. A type named `Activator` may be visible through one of the remaining imports or the enclosing namespace; I have not checked. If one is, the call would be ambiguous or bind to the wrong type. Writing `System.Activator` settles that at the one call site. I prefer it to a using alias, which would be a new file-level rule for a single call.

Related import cleanup is under way in sibling files, so this fits that sweep. A test should pin down that `GetObject<T>` still returns a `T` with its properties populated from the dictionary entries. The project should also build cleanly with the reduced imports.